The version string method stores the program assembly's informational version in a local called `gucVersionString`. The name is unclear and does not say what the value is. Across the codebase, a reader should be able to tell what each local holds from its name alone.

This method formats two parts into one version string. The first is the executing assembly's version, in `coreAsmVersion`. The second is the `InformationalVersion` taken from the first `AssemblyInformationalVersionAttribute` on the assembly that contains `daltavel.Program`. That second value goes into `gucVersionString`, and its meaning is unclear. The comment already says the code throws when the attribute is missing, and that stays as it is. I'll call the local `informationalVersion` so it matches the attribute property it reads.

This is a rename only. The attribute lookup, the `[0]` index, the throw when the attribute is missing, and the "{0} {1}" format all stay the same, so the output does not change. The same kind of cleanup is going through other files at the same time (`nvs`, `safeStates`, `advapi`, `no_focus` and others). The local is used only inside this method, so nothing outside it needs updating. A test can pin down that the returned string is still the core version, a space, and then the informational version.